The search control (ucSearch) relies on the WARAPH user-security setting, but that setting is never loaded into the shared SecuritySettings dictionary. Its USERSEC_ class can fail when first touched and then stay unusable for the rest of the process. The WARAPH setting should be available up front, just as CHGDIS and CHGFY are.

Right now this initialisation block puts exactly two entries into SecuritySettings: CHGDIS from the built string, and CHGFY from TELTANORClass.ProcessRequestForUSERSEC(CHGFY, 1, 70). The comment warns that any other key has to be present before its USERSEC_ class is first touched. Otherwise the Dictionary indexer throws KeyNotFoundException, the shared constructor fails, and the class is stuck behind a TypeInitializationException for the rest of the process. ucSearch needs WARAPH, and nothing here adds it. I'll load it the same way as CHGFY, with the same 1 and 70 arguments, inside the same With block, and update the comment so it lists WARAPH.

There is an edge case. Add throws ArgumentException if the key already exists, and the empty Catch swallows that. Because the Adds run in order, a failure on an earlier Add also skips WARAPH. That behaviour stays as it is, so WARAPH should come last. A test should check that SecuritySettings contains WARAPH after initialisation, and that ucSearch's security class can be initialised without an exception.